The labor and kidney tests are unreliable when run after other tests. The diagram windows make the data folder the current directory, and an earlier test deletes that folder, so later file dialogs fail. The column-delete check on the kidney tab also needs its selection to sit in the column the test means to remove. The dialysis info test only covers the viewer opening the PDF and the PDF being missing. It never checks what happens when no viewer exists at all, where the program should show its own message. Each test should pass no matter what ran before it.

Open in LaborTests starts the program on a fresh data folder, through FreshFolder("VR-MediDatEr"), and opens the lab or kidney tab. The diagram windows set the current directory to the data folder. When a later test starts, FreshFolder deletes that folder, so the process is left pointing at a directory that no longer exists. After that, the file dialogs fail. I reset the current directory to the user profile at the very top of Open, before anything is deleted or shown. That way the lab tests never depend on where the previous test left the working directory. FreshFolder and UserTests.Start are getting similar resets. Doing it in Open as well keeps this file correct on its own, and the extra call does no harm if one of the others already ran. The doc comment on Open should say why the reset is there.

In the kidney column test, the cell selection before btnDelSpNi has to land in the column that should go. With optAuswSpNi checked, Select(2, 6) does not target the column the test then expects to be missing. I move it to Select(3, 6). After the Yes answer to "Soll die ausgewählte Spalte wirklich gelöscht werden?", the test still expects the remaining dates to be "02.03.2024 01.03.2024". The assertion stays the same; only the selection changes.

DialysisInfo currently proves two things. With a fake xdg-open first on PATH, the PDF opens. Without Info-Niere.pdf, nothing opens and no message appears, apart from the "Optional können Sie jetzt" one. I want one more case: no viewer at all. Inside the same run, I point PATH at an empty directory created under bin and answer a "MessageBoxForm" with OK. Then I click btnInfoDialyse and assert that exactly one message, other than the "Optional" one, appears. Before that click the filtered list is asserted empty, so Single pins down exactly the new message.

The doc comment also drops the remark about the test runner's folder. It simply names the entry assembly's folder, because that is what DirectoryPath gives the test. The polling loop over the log afterwards still waits for two lines. The new case must not write to the log, since no viewer runs.